In the order handler's background loop, any error while reading the speech settings from the plugin config, or while preparing voice sounds for an order, escapes the loop. That stops the whole order-processing task, so later order changes are silently ignored until the plugin restarts. One bad order or a transient speech-generation failure should not take down kitchen order handling. Such failures should be handled like any other per-order error: dealt with for that order, while the loop carries on with the next order id as usual.

The consumer loop takes order ids from _orderChanges through GetConsumingEnumerable(token). For each id, it first checks whether PluginConfigManager.Current.Versions is V1. It then uses reflection over KitchenOrderConfig's SoundConfig properties to set _onSpeechGenerationEnabled. If speech is on and the id is not yet in _orderIds, it calls PrepareOrderSounds. All of that runs before the try block that wraps the main body (the _delay sleep and the status checks). Any exception from the config access, the reflection, or PrepareOrderSounds is therefore outside the per-order error handling. It leaves the foreach and ends the task, and no later order gets processed.

The simplest fix is to move that whole config-and-sound-preparation block inside the existing try, so it shares the per-order handling the rest of the body already has. I would rather do that than add a second try/catch around just this block, which would duplicate whatever the current catch does. I still need to check that the catch actually logs and continues rather than rethrowing; otherwise this gains nothing. Cancellation is unaffected, because the token is observed by GetConsumingEnumerable, which stays outside the try, so the task still ends as cancelled.

There is a trade-off. If PrepareOrderSounds throws, the rest of the body for that id (the sleep and the status checks) is now skipped too, not just the sound step. If the reflection read fails, _onSpeechGenerationEnabled keeps its previous value. A test should make PrepareOrderSounds or the config read throw for one order id. It should then confirm that a following id is still consumed and processed, and that cancelling the token still ends the task.